Remove the redundant integer casts in the glTF primitive-reading code, where a point count and a position accessor count are explicitly converted to int even though they already are int. The clutter misleads readers into suspecting a narrowing conversion. Behavior must stay identical.

When no index accessor is present, the reader builds sequential indices 0..n-1, with every three consecutive vertices forming one triangle. It sizes the list with a cast of pointsArray.Count to int. Later it passes posAccessor.Count, also cast to int, into GetNormals. Both casts are probably redundant. The Count of a List and the accessor's Count most likely already yield int, given that the loop compares a uint counter against pointsArray.Count without trouble. The casts suggest a narrowing conversion that isn't happening.

Before dropping them, I need to confirm both counts really are int. If either were long or uint, removing the cast would either break compilation or change overload resolution. The fix is to delete only the casts and leave the uint loop and the null handling of normals untouched. No behavior changes, so existing tests should simply pass unchanged. A test that pins down the non-indexed path could check that 6 points yield indices 0 through 5.